The network-naming form only works where file names and settings keys ignore case. The object list file is called "Obekt.pro" in some places and "obekt.pro" in others. The folder setting is saved as "DirR" in one place and "dirr" in another, and read back as "dirr". The folder is split from a chosen file's path only at backslashes. On a case-sensitive file system or settings store, names go missing, the folder comes back empty, and picking a file sets no folder. The form should use one spelling throughout and handle the platform's own path separator.

Right now the form refers to the object list under two spellings. Deleting the last name, rewriting the list, loading it in `Obekt`, filling ListBox2 from the radio-button handlers, and the startup load all use "Obekt.pro". The code that appends a new name checks for "obekt.pro". On Windows these are the same file. Where case matters, they are two different files: the form appends to one and reads from the other.

The folder setting has the same split. `Obekt` and the startup code read "dirr". The save near label 11 writes "dirr", and the save at label 199 writes "DirR". Comments in the code even explain that the registry treats the two as one name. That explanation only holds for the registry, and a case-sensitive store breaks it.

For the file I am settling on the lowercase "obekt.pro". The append path already uses that spelling, and anything else that prepares an object folder for this form probably writes it the same way, so that is the spelling to keep. For the setting I am settling on "DirR", because the label 199 save already uses it. Every read and every save will use the same key. The comments that depend on case-insensitivity need rewording so they stop claiming two keys are one.

The two file-dialog handlers walk the chosen path backwards and look for "\". From that point they take DirR and the base name, assuming a four-character extension. With a "/" separator they never find a match, so DirR and ComboBox1 stay unset. I will compare against `IO.Path.DirectorySeparatorChar` instead. On Windows that is still the backslash, so behaviour there stays the same. I am deliberately not handling both separators. The dialog returns paths in the platform's own form, and adding a second separator would only widen what the loop accepts. The comparison is a one-character string from `Mid` against a Char, which VB converts.

There is one edge case. A folder created earlier on a case-sensitive system may hold a capitalised "Obekt.pro", and that file would no longer be found. On Windows nothing changes for existing users. The registry ignores case, so any value saved earlier as "dirr" is still read as "DirR". Other forms that read the folder setting probably also need a look, to confirm they use "DirR".

A test should prepare a temporary object folder whose "obekt.pro" holds a name, with DirR written using "/" and stored under "DirR". It should then check that the form loads that list. It should check that adding a new name appends to the same "obekt.pro" and saves Names and DirR so they read back unchanged. A refused duplicate should leave the file as it was.